In the photo batch upload page, clicking OK when nothing is queued shows the generic error page ("抱歉！在访问以下页面时可能发生了错误"). This can happen after a batch has already been saved, or before anything is added. An empty queue should be a quiet no-op, not a crash.

The OK handler reads Request["albumsid"] into model.AlbumsID, then casts Session["dt"] to a DataTable and loops over dtTable.Rows to save each queued photo. When no upload has been queued, Session["dt"] is null, and the loop throws a null reference. Probably the session table is also cleared after a successful save, so a second OK click hits the same path. The smallest fix is to guard the loop with a null check. With nothing queued, nothing is inserted and the page renders normally. I could create an empty table in the session instead, but the guard keeps the current flow intact and handles every route to a null session value.

The existing test queues two photos and saves them with btOK. I'll add a second btOK post right after that. It should assert that the error text is absent, while the content checks for both photos still pass.